The incentive-and-education request data contract and its chain-of-command helper still carry the old SDS prefix, while the related types (workflow state, source request, announcement contracts) are moving to the DRABETRO prefix. Callers should find the contract as DRABETROIncent_Educ_RequestDC, and its parm accessors should keep behaving as they do now. With no extensions registered they store and return the value directly. With extensions registered they run those extensions in order. Until the class, its helper and the methods they call each other through agree on names, the module won't build or route extension calls correctly.

Right now the partial class SDSIncent_Educ_RequestDC has a set of parm accessors: parmThirdPartyIsGrpTrans, parmWorker, parmOnBehalfOf, parmRequestCreatedBy, parmAmountTotal, parmAssignedTo and parmApproved. Each one checks whether the matching list on SDSIncent_Educ_RequestDCCoCHelper has any entries. If it does, it gets a per-method caller stack from _createXppCallerStack and pushes a zero frame. It then hands off to the helper's next method and, in a finally block, pops the frame and calls _destroyXppCallerStack once the stack is empty. If the list is empty, it calls the storing method directly.

The need is a prefix rename, but it can't stop at the class name. The using alias, the summary comment, the class declaration and every qualified reference to the helper have to move to DRABETROIncent_Educ_RequestDC and DRABETROIncent_Educ_RequestDCCoCHelper together, or the partial declarations split into two unrelated types. The helper partial is being renamed the same way. Its findNextHandler and next methods now take a DRABETROIncent_Educ_RequestDC instance, so any reference I leave on the old name won't compile.

The less obvious part is how the class and helper reach each other. The helper reads chain positions through instance.cqt with the accessor's name as the key. In the class, though, the accessors push their frames through _createXppCallerStack. For the chain to advance, the accessor has to push onto the same stack the helper later reads, so I'm switching the accessors to cqt for creation and cqu for teardown. That puts both sides on one pair of entry points. The helper's fallthrough calls are moving to instance.Worker and instance.OnBehalfOf, and the class's names have to line up with whatever the helper expects. For the same reason, parmThirdPartyIsGrpTrans now calls the helper's CallParmThirdPartyIsGrpTrans rather than nextParmThirdPartyIsGrpTrans, and parmApproved's direct branch calls cqk instead of Approved. These short names are unclear as names, but what matters is that they match the members they resolve to. I still need to confirm that cqt, cqu, cqk and CallParmThirdPartyIsGrpTrans exist with compatible signatures. The alternative would be keeping the old method names and adding forwarding shims, but that leaves two names for the same entry point and invites drift.

The edge cases sit in the stack handling. Nested or re-entrant calls share one stack per method name, so the string key passed to cqt and cqu has to match the accessor name exactly. Teardown happens only when the count drops to zero or below, so an inner call must not remove the stack an outer call is still using. I'm keeping the try/finally shape as it is, so that an exception thrown in an extension still pops the frame.

Other files have to move with this one. These include the declaration partial, where workflowState and sourceType switch to DRABETROWorkflowState and DRABETROSourceRequest and several unused pre/post delegate fields go away. They also include the helper partial, and probably every caller that constructs or references the contract by its old name, which I still need to search for. Some members keep SDS names, for example SDSEducationRequestLineListDC and the announcement list class itself, so I'll need to check whether those are deliberately left for a later pass.

A test should cover each accessor both ways. With no extension registered, a call such as parmApproved or parmWorker should return the stored value through the direct path. With one extension registered, the call should go through the helper, the extension should run, and control should fall through to the storing method. After either kind of call, the caller stack for that method should be gone. A re-entrant call from inside an extension should leave the outer frame intact until the outer call finishes.